The add-in crashes when Revit goes idle before any project is open, because the idle handler assumes there is an active document. It also fails when the selection-change logic gets an empty list of component values. In addition, the network-adapter lookup never releases its WMI objects. The add-in should tolerate having no open project and empty data, and it should clean up what it uses.

The idle handler casts the sender to UIApplication and then reads ActiveUIDocument.Document directly. When Revit idles with no project open, ActiveUIDocument is null and this throws. The test host probably reproduces this by starting, then idling without opening anything. A null-conditional access is enough here, because the handler only reads the document into a local variable. In the selection handling, withValueOwnTypeComponente[0] is indexed without checking whether the list has any entries. An empty list throws instead of simply skipping the combo matching, so I guard with a Count > 0 check first. I could restructure the block, but keeping the existing comparison behind the guard preserves the current behaviour whenever data exists.

The adapter query creates a ManagementObjectSearcher and a ManagementObjectCollection and disposes neither. Wrapping both in using blocks around the foreach releases them and leaves the last-adapter-wins semantics unchanged. A test should start a host, call Idle with no project open, and confirm that nothing throws. The empty-selection path probably deserves its own check as well.